The message encryption and S/MIME signature states use names that don't describe a message. A default of "not informed", a check for "missing" encryption that reports an encrypted message, and both "valid" and "positive" for a good signature make the code hard to read. The states should say plainly what each means.

In this class the encryption and signature fields start at NotInformed. Elsewhere, the web message path sets ReceivingEnabled and SendingEnabled, which read like capability flags rather than message state. The list check compares against Missing but then reports MessageEncrypted. Two callers test for a good signature with different names, Valid and Positive. The StateOfEncryption and StateOfSignature enums are probably being renamed so that each state carries one meaning. This class only needs its two defaults to say "not yet parsed", so I use NotParsed for both. The parser call through StateOfWholeEmailEncryption and StateOfWholeEmailSignature still overwrites them.

Adding aliases would keep the old names compiling, but it would also keep the confusion. So every reference has to move together. That means the web source, the signature-to-authentication mapping and the encrypted-message check, plus any other users of the old names, which I still need to search for. A test should pin down three things. A freshly built message reports NotParsed for both states. A web message reports NotEncrypted and no signature. A signature state of OK adds SMIMESignature to the authentication method.